The example host's world is too bare to play anything but the cabin hatch. It holds a shifting-world root, one boat object and a hatch, and nothing else. There is no player, no camera, no sun, wind, save manager, port, money or prefab directory. So I cannot drive the game from the console: set the time or wind, move the boat, board and leave it, save and load, check gold, or look at something and click it. I want the host to build a small but working world with a player, a full sloop and a far port, so these scenarios can be run by hand or scripted.

Right now `World.Build` makes "_shifting world", hangs "BOAT NORVOTEC (sloop)" under it, and adds a "walk cols/cabin_hatch" box collider with a fixed center and size. It then adds a "cabin_hatch" child carrying `GPButtonTrapdoor`. The comment says the walk collider must exist before the hatch wakes, as it does in a loaded boat. That ordering is the one thing the current code gets right. Nothing else the game's scripts expect is there. There is no rigidbody, saveable, damage, mass or keel on the boat. There is no embark trigger and no mast. There is no player or main camera, and no managers for sun, wind, saving, notifications or currency.

I want the console to take time, wind, go, board, leave, save, load, gold, look and click. Those commands reach for `Sun.sun`, `SaveLoadManager.instance`, `PlayerGold.currency`, and a `World.Player` and `World.Camera`, so all of these must exist. I'll add a "Game" object with `SaveLoadManager`, `Sun` (local time 12), `Wind`, `WeatherStorms`, `NotificationUi`, `CurrencyMarket`, `UISoundPlayer` and `MoneyNotification`. I'll also add a `FloatingOriginManager` on the shifting root. For trading and region logic, I'll put an island at x 6000 carrying `IslandEconomy`, `IslandHorizon` and a `Region` of `PortRegion.Medi`, and give it a "Medi port" `Port` that points back at that economy. `Refs.islands` will point to that island.

The boat is needed twice. One copy is the player's sloop. The other is a prefab in `PrefabsDirectory`, which the game probably uses to rebuild boats on load. So I'll pull the construction into one `BuildBoat(boat, sceneIndex)` rather than duplicating it, with the prefab at index 0 and the scene boat at 1. The sloop gets a kinematic, gravity-free rigidbody of mass 4000, a hull cube on layer 12, and a "walk cols" group holding a deck collider and the hatch's walk collider. It also gets an "embark" trigger on layer 2, tagged "EmbarkCol", whose `BoatEmbarkCollider` points at the walk cols. Last come a `Mast` wired to the body, `BoatRefs.masts`, and the hatch with `GPButtonTrapdoor`. Inside `BuildBoat` the walk cols are still built before the hatch, which keeps the old ordering.

Wake order matters for more than the hatch. Instead of relying on creation order alone, I'll keep the sloop inactive while `BuildBoat` fills it and activate it afterwards. That way every part's Awake sees its fields already set. The prefab gets the same treatment: its directory object stays inactive while populated. The prefab itself is marked with `EngineLoop.MarkAsset` so it is treated as an asset, not a live scene boat. `CabinHatch` is then found under the boat by name rather than returned from creation.

Several values are static, and I think they probably outlive one world: `Wind.currentWind`, `PlayerGold.currency`, `Refs.islands` and the `GameState` flags. So I'll set them explicitly on each build. Wind goes to 10 along x, gold to 0, 0, 0, 5000, playing true, justStarted and sleeping false, and currentBoat null. The player gets `PlayerControllerMirror` and a saveable at scene index 0. The camera is a child at eye height 1.7, tagged "MainCamera", with `Camera` and `GoPointer`, so look-and-click aims from the player's view.

The startup banner and the console's command handler also have to list and parse the new commands. A test should check several things. A fresh world prints gold with 5000 in the last slot. Boarding parents the player to the boat. A save followed by a load brings the sloop back without errors, since that exercises the prefab directory. Looking at "cabin_hatch" and clicking opens the trapdoor. Calling `NewWorld` twice should not carry over wind or gold.